The team test server only starts with levels on the first map, so nothing checks what a player who has also reached the second map sees. I want that covered. On the home map, the five first-map levels should still appear with the right state and type, and 10101 should still be the current position. The world map should name maps one and two and show both unlocked, with the third slot empty and locked. Opening map two should show only level 20101, and choosing it should lead to boost selection as usual.

Right now TeamServer starts with characters 1,2,3,4,5,1 and the levels 10102 through 10105, which the comment calls the first map's levels and their bosses. The existing tests drive the client with Returning(), Home(), Find, Frames, Choose and Popup. They read private fields through the reflection helper Field<T>, so I can check the world map's internal arrays without changing WorldMapController. I'll add 20101 to --StartLevels so the account has reached a level on the second map, and update the comment to match. Every test using this fixture shares that server, so I still need to check that none of them counts reached levels or depends on the second map being locked.

The new test first covers the home map. The LevelData nodes should be exactly 10101 to 10105, with 10101 as CurrentPosition. 10101 isn't in the start list, so it is presumably the starting level. 10102 should be an unlocked PVP level, and 10103 to 10105 unlocked Boss levels. This guards against the extra level moving the player's position or adding nodes to the first map. Next it opens the world map through OnWorldMapButton. It waits until a WorldMapController exists and no scene transition is running, then calls Host.Step once, because the controller probably fills its text and lock arrays a frame after it appears. The first three _textArray entries should be the names from CacheManager.worldDm for "1" and "2", then an empty string. The first three _lockArray entries should have activeSelf false, false and true. That is the real check that the second map unlocks from reached levels while the third stays hidden.

Last, it sends OnClickMap2 and returns Home(). The only VisualLevelBehaviour present should have GameLevelID 20101, which proves the map switched instead of piling second-map levels onto the first. Choosing 20101 should open SelectBoostPopupController, the same flow as a first-map level. Comparing against worldDm names rather than literal strings keeps the test independent of localized data. Other files probably need changes so the server and the world map honour second-map levels, and I'll check those as I go.